When the app is launched on a file or folder before the tray copy is running, that launch keeps the per-user single-instance lock. A tray launch that follows is then treated as a duplicate while the file launch is still open. Unhandled exceptions are also reported twice. Only the tray should hold the lock, and each exception should be reported once.

The per-user mutex is named from the user name plus "RenveNex" and is created with initiallyOwned set to true. Any launch that happens to create it first becomes its owner, including a launch that only handles a file or folder. While that process lives, the later WaitOne in a real tray launch can fail, so the tray refuses to start. In the tray path there is a second problem: when this process created the mutex, the owned constructor plus the WaitOne give two acquisitions, but only one ReleaseMutex follows Application.Run. I will create the mutex unowned, so the WaitOne is the only acquire and the single release after Application.Run matches it. This is simpler than trying to release the initial ownership in the file branch.

Separately, Program_UnhandledException is registered twice. Thread.GetDomain() returns the current AppDomain, the same object as AppDomain.CurrentDomain, so the handler runs twice for one fault. I will keep only the CurrentDomain registration. A test should start a file launch first, then a tray launch, and check that the tray comes up. It should also check that one unhandled exception reaches the handler once.